Many test classes each carry their own way of logging in as user1001 and reaching MyPage. Some copy the boot, touch-screen and notice-dismissal steps, some borrow another class's helper (DeckTests.ToMyPage, RaidTests.ToMyPage), and some wrap GameRun.LoginToMyPage with different extra waits. These copies drift apart: the notice handling, waits and repeat-boot behaviour differ from class to class. Tests should reach MyPage one shared way, including how long they settle once there, so that a fix to the login path reaches every test and no class depends on another's helper.

In the shop tests, a private ToMyPage boots with the user1001 credentials and tutorial_id=-1, waits, and sends cbTouchScreen. It then waits for either MyPage or an active Notice webview, sends the pageEvent load only if Notice showed up, waits for MyPage and settles for one second. Open and the three present tests all call it. DeckTests and RaidTests have near-copies with different waits and conditions, and other classes call those helpers across class lines. InventoryTests resets UserData.is_show_notice and keeps resending the load event. Elsewhere, classes wrap GameRun.LoginToMyPage and add one or three seconds.

GameRun.LoginToMyPage already waits for Notice with the webview active, sends load, and waits for MyPage, so I want every test to go through it. My local copies carry a guess that the notice shows only once per process, so they can skip it on a later boot. The shared helper always expects Notice, and whether that holds on a repeat boot in the same process still needs checking. InventoryTests resetting is_show_notice suggests it does not always hold. I also end the shared helper with Wait(2), since the copies settled for between one and three seconds before tapping. The one test that needs more time, the login-bonus check, adds its own extra second.

In this file I remove ToMyPage and call GameRun.LoginToMyPage from Open and the present tests, with no extra wait. The other classes drop their copies and wrappers the same way. Tests should pin down that each footer-opened screen, such as the shop tabs, and the Present scene still load with "剣士の衣装" shown, run both alone and after earlier tests in the same process.